When the hand is rebuilt from a server snapshot, the player's hand can end up holding the previous cards as well as the new ones, and old cards reappear or duplicate. Rebuilding from a snapshot should give a hand containing exactly the snapshot's hole cards.

Both rebuild paths, OnReceiveGameInfo and the one whose comment says it does the same rebuild with the branch order reversed, call ResetCardAll(false, 13). They then append every entry of chairStatus.holeCards to myCard. The comment says stale selection data is cleared first. But nothing in these lines empties myCard itself, and whether ResetCardAll touches the list still needs a look. If it does not, each snapshot appends to whatever the previous hand left behind. A reconnect or a repeated game-info message then doubles the hand, or mixes in cards from an earlier round.

The fix is to clear myCard in both paths right after ResetCardAll and before the refill loop. I am keeping it local rather than putting it inside ResetCardAll, because ResetCardAll probably has other callers whose expectations I haven't checked. A test should apply two snapshots in a row through each path and assert that myCard equals the second snapshot's holeCards exactly, including when the second snapshot has fewer cards or none.